When a unit connects and its version is read, the editor re-derives the model from a model string and does not adjust the script line scroll range. If the connected unit is the one currently displayed, the scrollbar maximum and line-number width stay wrong for that model's line count. The version parse should also go through the shared hex helper.

On a transition to CONNECT.OK, the code calls FixParamRead(ID) and then RenewModelFromModelStr(ID, CommonClass.SEED(ID - 1).FSet.Model). The number of script lines depends on the model, but nothing here touches vsbScriptScroll or LineNoFig. So the editor can keep showing the wrong scroll range until some other path, such as the fixed-settings load in FileBatDlg, refreshes it. I will drop the RenewModelFromModelStr call here. FixParamRead already reads the fixed settings, and the model string is probably applied there or along that path, though I still need to confirm that. In its place I will copy what FileBatDlg does: if ID equals DispFixedID, set vsbScriptScroll.Maximum to DefineClass.MaxLineNo(ID - 1) and set LineNoFig to the digit count of MaxLineNo − 1. Other IDs are left alone because they are not on screen.

I will also parse the version with Fnc.ConvertToUInt64X, so it matches the helper style used elsewhere. I need to check that its behaviour on bad input is acceptable. A test should connect the displayed ID whose model changes MaxLineNo and check the scroll maximum and LineNoFig. It should also check that connecting a non-displayed ID leaves both unchanged.